If the thermal profile screen is given the same control view model it already holds, Send to PowerPoint on that control stops doing anything. This can happen whenever the screen is rebound. The button fails silently: nothing is exported, and no message appears, not even the one that tells the user PowerPoint is unavailable. Setting the same control again should leave the screen exactly as it was, with Send to PowerPoint still reaching the screen's export. A test should cover this so the wiring does not regress.

In the ThermalProfileViewModel setter for ThermalProfileCtrlViewModel, the current code first unhooks SendToPowerPoint from the old control. Only after that does it check whether the incoming value equals the current one, and if it does it returns early. When the same control is assigned twice, the handler is removed and never added back, because the re-wiring comes after the early return. From then on the control's SendToPowerPoint event has no subscriber from the screen, so the export never runs.

The smallest fix is to move the equality check ahead of the unsubscribe. A same-value assignment then becomes a true no-op: the subscription, the editable and full-size forcing, and everything else set up on the first assignment all stay as they are. I could instead let same-value assignments run the whole setter again, but that would also repeat the rest of the setup and raise change notifications for nothing. Re-subscribing after the early return would also work, but it is clumsier. Returning first matches what an unchanged value should mean. A null current value already skips the unhook, and a genuinely different control still unhooks the old one and wires the new one as before.

The test should compose the screen, the factory and PowerPointManager, capture error messages through ShowErrorMessageAction, and get a Setup control from the factory. It then assigns that control twice and calls OnSendToPowerPoint. In the test environment PowerPoint is probably not available, so a working export should report exactly one error. Asserting a single message proves the event still reaches the screen. It also shows the handler did not get attached twice, which would produce two messages.